The promo button setup in UIManager tests the same conditions twice: whether the promo timer is still running and whether the KAWASAKI heli is already bought. This makes the method harder to read. It should be simplified, with identical behaviour, so the promo offer is easier to follow and to change when the heli purchase flow is touched.

Today the method sets `promoTimer` from the saved promo time minus now. It then enters the promo branch only when the one-time chopper offer has been tried, KAWASAKI is not bought, and `promoTimer > 0`. Inside that branch it checks `promoTimer > 0 && !IsHeliBought(KAWASAKI)` again before it wires the tk2dButton target, shows the button, label and sticker, and restarts the "timer" coroutine. Nothing between the two checks changes either value, so the inner `if` is always true. I am removing that nesting and keeping the outer condition, because only the outer one also checks `getOneTimeChopperOfferTried`. Keeping the inner check instead would drop that gate.

The null checks on `promoButton` and `promoSticker` stay. The coroutine is still stopped and started by name, so the else branch can still stop it. The store's purchase path is also being routed through a PlayerPreferenceManager helper to mark the heli bought, and it still calls `SetPromoButton` afterwards. Tests should pin down three things. With the offer tried, the heli not bought and time remaining, the button, label and sticker show and the timer restarts. With a null `promoButton`, the sticker and timer still start. After buying KAWASAKI, the else branch runs.